When a set of phases is explained against a pattern, experimental peaks outside the chosen 2θ range still count against the explained intensity fraction and show up as unexplained. No phase can match them there. So a perfect fit inside the window scores below 1. Out-of-range peaks should be ignored, as the per-phase score already does.

Today PhaseSetExplanation.Explain sums every experimental intensity into totalIntensity. It reports experimental.Count as the line count, and it lists every unmatched line in the unexplained list, whether or not it falls within twoThetaMin and twoThetaMax. A phase cannot explain a peak outside those bounds, so the fraction is pulled down for no reason. The existing comment even says out-of-range lines count on purpose. I want to match the per-phase score instead. I convert the 2θ bounds to a d window with CalculeDBragg: the max angle gives the minimum d and the min angle gives the maximum d. I then filter with an Inside check that keeps lines on the boundaries.

That filter has to be applied in four places: the total, the explained intensity and count, the missed list, and the count passed to the result. If any one is missed, the fraction or the counts stop being consistent with each other. I leave explainedBy and phaseMatches over all experimental indices, so their indexing does not change. The test uses lines at 40° and 100° with bounds of 20 and 80, and one phase that matches only the 40° line. It should pin the fraction at exactly 1 and the unexplained list as empty.